Export downloads get their file extension from controllers that compare the MIME type to "text/csv" and otherwise assume xlsx. That logic is copied in several places and will break when a format is added. The exporter that produces the file should say which extension it has.

FileExporter already decides the format. It builds a CSV from the properties of T, or it builds an XLSX workbook with ClosedXML, and it sets Type to the matching MIME string. The controllers then work backwards from that MIME string, using a ternary on "text/csv" with "xlsx" as the fallback. So knowledge of the format sits in two places. Any new format would quietly get an .xlsx name. I would rather have the exporter state the extension next to Type than build a MIME-to-extension lookup in each controller.

ExportResponse needs a new Extension string. Both branches of the exporter set it: "csv" in the CSV branch and "xlsx" in the workbook branch. The two controllers that use the ternary switch to response.Extension. The existing filename prefixes stay as they are, including the "eported-clients" typo, so that this change alters nothing else. A test should check that each branch returns the extension that matches its Type. Other code that builds ExportResponse probably needs a look, because it would leave Extension null.